The result-package code has several edge cases with no tests, and some of them may be broken. Each of these should hold and be pinned by a test. An opened zip package reports its product without first needing a run state. Two monitoring columns that differ only in sampling keep both series under one name. A missing extra file does not stop a package from being written. A result with no status round-trips through XML. A file_info with no checksum still keeps its name. A status element with no code keeps its message as the workload's error message.

The test class already covers exporting a result package to XML and reading older PCM8-style documents through `deserializeDocumentInvalid`. It does not cover any of the write-then-open path, or the inputs that are partly missing. Those paths are where incomplete real-world packages end up. Each case below is a way a package or document arrives with less than the happy path expects. I want each one fixed as a plain assertion, so any fix in the production code has something to hold it.

To reach the zip path I need a helper that writes a package and opens it again. It writes to a uniquely named temp file, sets minimal system info bytes so the writer has something to emit, and asserts that `writeTo` returns non-null. It then reads the bytes back through `ResultPackageOpenServiceImpl.openZip` with `Product.TestProduct`, and deletes the file in a `finally`. Opening from a `ByteSource` of the bytes, and not from the file itself, lets me delete the file right away. A shared helper is better than repeating this in each test, because three tests need it.

The first zip test checks that `getProduct()` on the opened package returns the same `TestProduct` instance. The test name says the product should come before the run state. Probably the open service sets the product late today, or derives it from the run state. That still needs a look. `Assert.Same` is the right check, since the product is passed in and should come back unchanged.

The monitoring case is the subtle one. A CSV with columns `CPUID/ProcessorCoreTemperature/0/0:I1000` and `...:I500` names one sensor sampled at two intervals. The raw monitoring model keys series by the part before the sampling suffix. If the model is a plain map, the second column probably overwrites the first. The CSV has two data rows, so two values per series, and I assert that the key `CPUID/ProcessorCoreTemperature/0/0:` holds a list of size 4. That shows both series survive, not just one.

The missing extra file test builds a run state with one workload whose output is an `EXTRA_FILE` with a random name that cannot exist, in the temp directory. I only assert that the package still writes and opens. Exactly how the writer should report the missing file is a separate question, and I do not want to pin that here.

The three XML cases work without a zip. A `BenchmarkResult` built with a null status must serialize and deserialize, keep both results, and come back with a null status. It must not throw and must not invent a default. An `application_info/file_info` element that has only `info/name` must still produce a `FileInfoItem` named `a.dll`. Probably the checksum is parsed first today and its absence throws or skips the item. In the invalid-document path, a `<status>` element that has text but no code should put that text into `getErrorMessage()` on the `WorkloadResult`. This test goes beside the existing LibreOffice test and reuses the `Set(...)` helper. A related test for extracting DLC zips that have no folder entries is being added in another test file. It belongs to the same effort, but it lives there, not here.